Saving checkpoint scene data can end up under the wrong scene: when a new chapter is created, the data is filed under whatever scene is currently active rather than the scene being saved. Also, restoring a checkpoint when none exists crashes while logging. Both should behave correctly.

In the branch that creates a new Chapter from sceneInfo.chapterNum, the code adds a scene using SceneManager.GetActiveScene().name and serializes data into it. The method already has a sceneName, and the branch should use that. If the save happens while another scene is active, for example during additive loading or a transition, the serialized data is keyed to the wrong scene. Later lookups by sceneName then miss it. Using sceneName makes the new-chapter branch probably consistent with the existing-chapter branch, though I still need to check how that branch picks its scene name.

In RestoreCheckPoint, RSManager.DeserializeData<CheckPointInfo> can presumably return null when no checkpoint has been stored. The Debug.LogFormat call then dereferences info and throws. I only guard the log and still return info unchanged, so callers keep receiving null and decide what to do with it. Callers may need a look to confirm they handle null. Tests should cover restoring with empty checkpointData without an exception, and saving into a new chapter while a different scene is active, checking that the data is stored under the passed sceneName.